The obsolete WhereQueryBuilderHelper.AppendString path silently drops NotLike and NotLikeMatchForward. It adds no condition at all, so callers who still use it get queries that filter nothing. These operators should produce the NOT LIKE condition, just as Like and LikeMatchForward already produce LIKE.

The switch on WhereQueryOperator in the obsolete helper handles Like and LikeMatchForward by calling AppendLike. It has no case for NotLike or NotLikeMatchForward, and a comment admits that these fall through and add nothing. That is a quiet correctness bug: a caller asking to exclude matches gets an unfiltered WHERE. The fix is to add the two cases and route them to whereQuery.AppendNotLike, with the match-forward flag set as it is for the Like pair. AppendNotLike takes a size argument that AppendLike does not. This path has no size to hand on, so I pass -1, and I'm assuming -1 means "no size". I should probably check how AppendNotLike treats -1 before relying on that.

The test goes in the journal test class and calls the helper with NotLikeMatchForward under a pragma that silences the obsolete warning. It should pin the exact text "WHERE (Name NOT LIKE @Name_NLIKE)". It should also check that the first parameter's value is "abc%", which confirms the forward match appends the wildcard and that no size changes the value.